The "Next dataset" command in the grid view does not reliably move to the next dataset tab. When other kinds of tabs are open, it can land on the wrong tab or fail to cycle. It should step through dataset tabs only, wrapping to the first one after the last.

Right now the handler finds the selected tab's position `i` within the dataset tabs only, by filtering `TabItems` with `OfType<DatasetTabItemVM>()`. It then indexes the full `TabItems` collection with `i + 1`, and falls back to `TabItems[0]`. Those are two different index spaces. If non-dataset tabs come before or between dataset tabs, `i + 1` points at the wrong item. That item may not be a `DatasetTabItemVM` at all, so the cast throws, and the catch quietly jumps to `TabItems[0]`. That fallback cast can fail too, and there is no outer handler around it.

My fix is to keep the filtered list in a local and index that same list for both the next tab and the wrap-around. Selection then always stays among dataset tabs. The try/catch still handles running past the end. An empty list would still throw from `datasetTabs[0]`, and I leave that behaviour alone.

A test should mix in non-dataset tabs and check that "next" goes to the following dataset tab. It should also check that "next" wraps from the last dataset tab to the first. When `SelectedItem` is null, `i` is -1, so "next" should pick the first dataset tab.